The simulation scenario names are confusing and inconsistent. The plain simulated-controller run is called Default where the controller is created but Normal in the test-mode check on the setup. The replay scenarios are named Get…Messages although they play recorded messages back. The plain scenario should have one clear name, and the replay names should say they play messages, so test mode and controller choice agree.

Right now the controller factory picks SimulatedController when the scenario is SimScenario.Default. It picks the three playback classes (ScenarioPlayTelririoMessagesToEvvotix, ScenarioPlayDdeMessagesToController, ScenarioPlayAnMessagesToSimController) for GetTelririoMessages, GetDdeMessages and GetAnMessages. Meanwhile SimSetupIntersection.IsTestMode compares against SimScenario.Normal. If Default and Normal are not the same value, a plain simulation would probably count as test mode. Even if they are aliases, two names for one meaning invite that mistake. The Get prefix also hides what the playback classes do.

I rename the enum members to Simulation, PlayTelririoMessages, PlayDdeMessages and PlayAnMessages. The factory and IsTestMode then both use Simulation. I prefer this to keeping old names as aliases, because aliases would bring back the ambiguity. I still need to check every other use of SimScenario and how the scenario is stored in .simcfg files. If it is serialized by name, existing configurations may need updating or a mapping. An unknown scenario still falls through to the throw at the end of CreateController. A test should check that Simulation gives a SimulatedController with IsTestMode false, and that each Play value gives its playback class with IsTestMode true.